Starting a new questionnaire for a patient drops the timepoint the user picked, so the new record carries none. Its patient ID can also come out malformed, with doubled braces when the ID already has them, which probably breaks the record's link to the patient. Both fields need to be correct.

In the load path, the chosen `timepoint.ID` is copied onto `PatientQuestionnaire.TimePointID` only when `selected_questionnaire.Type` is not `QuestionnaireType.NewQuestionnaires`. The comment there admits that a new record never gets the timepoint in this method. I don't see a reason to skip it. For an existing record the picker is locked on the record's own timepoint, so assigning it again writes the same value. I'll drop the condition and always assign, rather than adding a separate assignment in the new-record path.

When the new `PatientQuestionnaire` is built, `PatientID` is formed by putting "{" and "}" around `patient_id`. If the caller already passes a braced GUID, and the test data suggests IDs look like "{A000…}", this produces "{{…}}". I'll use `DataHelpers.InsertGUID`, which probably brackets a GUID only when needed. I still need to confirm how it behaves on input that is already braced and on input that isn't. A test should start a new questionnaire with a chosen timepoint and then check that the saved record has that timepoint and a single-braced patient ID.